When an "ArcHydro Tools.tbx" toolbox already sits beside the assemblies, the create-GP-tools command should recognise it, report that it already exists and leave it untouched. Where the path separator is not a backslash, the command can fail to find the existing file.

In ApConfig the application path gets a trailing separator through a hard-coded "\" check. If the path ends in "/", the code still appends "\", leaving a mixed separator at the end. The toolbox path that CreateArcHydroGPTools builds probably starts from this app path. On a host where "\" is an ordinary character, that path does not point at the real file beside the assemblies, so the existence check misses it. I plan to compare against and append IO.Path.DirectorySeparatorChar instead. On Windows nothing changes, and elsewhere the path comes out clean. Other places that glue on "\" by hand still need a look.

The test should pin down what the user sees. It writes an empty "ArcHydro Tools.tbx" into AppDomain.CurrentDomain.BaseDirectory and clicks the command in a new session. It then asserts that the output contains the full path followed by " already exist and will not be created!". A Finally block deletes the file so it cannot affect other tests.